The single-argument Update overloads for the favorites folder, favorites link, break time event and break type tables each build a new adapter on its own new connection and never release either one. After the save, the connection and adapter just wait for garbage collection. Under steady save traffic this can use up the connection pool. These overloads should release the connection and the adapter they create as soon as the update finishes, whether it succeeds or throws. Row-by-row commit behaviour and error reporting should stay as they are.

Today each parameterless-connection overload (Update_tbl6150_FavoritesFolder, Update_tbl6150_FavoritesLink, Update_tblCCS_BreakTimeEvent, Update_tblCCS_BreakType taking only a DataTable) calls its Get_*Adapter factory and passes the result to the two-argument overload. The comments say this builds a fresh adapter on a new connection with no transaction. Nothing disposes that connection or the adapter afterwards, so the pooled connection is only returned when the finalizer runs. The other overloads, which take a caller-supplied SqlConnection and SqlTransaction, leave ownership with the caller, so they should not change.

The fix is to wrap the call in using blocks for adapter.SelectCommand.Connection and the adapter itself. This assumes the factory hangs the new connection off SelectCommand and that the insert, update and delete commands share it; I should confirm that in the Get_*Adapter methods. I'm disposing the connection explicitly because disposing a SqlDataAdapter does not close its commands' connection. I'd rather not change the two-argument overload to dispose things, because other callers might pass in adapters they still own. The using also covers the exception path, so a failed row no longer leaks. The partial-commit behaviour the comments describe stays the same, since no transaction is added.

If SelectCommand could ever be null, the using expression would throw, so I should check that each factory always sets it. A test should call each single-argument overload with a small changed table and check that the rows are written. It should also force a failure on one row and check that the earlier rows are still saved, RowError is set, and the connection ends closed. The connection-state check probably needs a hook or a pool-count check, since the connection is created inside the method.